Parameters that belong to a single workstation, such as the cash desk a title is settled into, are currently read from the tab_config table in the main database. Each workstation keeps its own configuration in its local Access file, C:\Sabre\configuração.mdb. That file should be the source of these values again, so every station uses its own settings instead of shared ones.

Today MapeadorConexaoMDB extends MapeadorAbstrato and runs "SELECT <parametro> AS parametro FROM tab_config WHERE codigo = <company code>" through base.ObtenhaComando against the main database. The comment says this was done only because Mono has no OleDb and cannot open the workstation's Access file. That workaround gives the wrong answer on a real workstation, because the per-station values live in that file. So I am going back to reading C:\Sabre\configuração.mdb through the Jet 4.0 OLE DB provider. The class no longer needs the mapper base class, its empty iniciar override, or the persistence usings, since nothing here touches the main connection.

I keep the same query and the same company code taken from the logged-in session. I read the first column of the first row with GetValue(0).ToString(). I close the reader and the connection before returning, so the file is not held open. If no row matches, the existing else branch still decides the result, and I should check that it releases the connection too.

The cost is that this path cannot run under Mono. The return-file settlement test clicks bBaixarTitulos, which reaches this mapper, so it has to stop there. The test should still check that the return file is read, the paid title is listed and checked, and the report preview opens. I rename it to match and leave a note explaining why the settlement step is not run.